The test helper that fills in the "찾기" search box runs its own timer next to the one Answer already runs to dismiss message boxes, and the Excel save test does the same for Mono's save dialog. Duplicated polling is fragile. These dialogs should be answered by Answer's single loop.

Today Search starts its own 50 ms Timer. On each tick it looks for a visible form titled "찾기" that has a TextBox, types the text into it and clicks its AcceptButton. Meanwhile Answer runs a second 50 ms timer that clicks through message boxes. The save-dialog test does the same thing with a 100 ms timer that fills in Mono's DialogForm. Because Answer only answers message boxes, every caller has to repeat this setup, so two timers poll Application.OpenForms at the same time. The interaction between the two loops is also harder to reason about.

I'm giving Answer an optional answerOther callback. Its loop hands every visible form that is not a message box to that callback. Search then only supplies a small handler. The handler exits unless the form's title is "찾기" and the form has a TextBox, and otherwise it fills the first TextBox and clicks AcceptButton. The handler still has to guard against unrelated forms itself, because Answer now passes it every other visible form, including the main screen. The Excel test changes the same way. Tests should still show the search box being answered, the message-box texts being collected, and the save dialog being answered.